Calling Equals or GetHashCode on a VariableList through its List or Collection interface throws AbstractMethodError instead of returning a result. It should behave like calling them on the object directly, so that .NET hashing and comparison code can use these lists through their interfaces.

Today the explicit interface members List.Equals, List.GetHashCode, Collection.Equals and Collection.GetHashCode in VariableList, all marked HideFromJava, throw AbstractMethodError. Any .NET caller holding the object as a List or Collection, such as a dictionary, a set or a generic equality helper, fails at runtime even though the class can compare itself. The same stub pattern exists in several other collection classes, such as UniqueModifiableList, ProviderCartesianProduct and QvCharacteristicMappingList. They need the same fix so all of them behave alike.

My fix has each explicit member return Equals(value) or GetHashCode(). Inside an explicit implementation these simple names bind to the class's object-level members, not back to the interface slot, so there is no recursion. I could instead call the Java-style equals and hashCode directly, as some base-class overrides do. Routing through the object members keeps a single path, so the interface call and a direct call can never disagree.

Whether VariableList's own Equals and GetHashCode forward to its list comparison still needs a look. A test should cast a VariableList to List and to Collection and check three things:
- Equals and GetHashCode no longer throw.
- They return the same results as direct calls.
- They handle a null argument.